The story tutorial tests don't check the level that actually ships. They write their own story lines into a rewritten copy of level01, so the shipped level01 could lose or break its story and the tests would still pass. They should play level01 exactly as it ships.

Right now `StoryLevel` calls `EditShippedLevel`. That helper copies every shipped resource into the test data path and rewrites `level01.bytes` with a "Story" element carrying the test's own `StartLines` and `EndLines`, with null failed lines. It then points `Resources.RootPath` at the copy, and `Dispose` in `LevelFlowTest` restores it. So the test only proves that the story code reads what the test itself wrote. I'll drop the edit and let the scene load the shipped level01 through the normal path. The test still sets `GameMode.Template`, calls `LevelAssets()` and registers the Story prefab. Once that works, the `StartLines` and `EndLines` constants and the now-unused usings can go.

Anything in this file that compared window text against those constants still needs a look. It should match whatever the shipped level01 carries. The shipped failed lines may also not be null the way the fabricated ones were. After this, `EditShippedLevel`, `Element` and the `RootPath` reset in `Dispose` probably have no callers left, so I'll remove them from `LevelFlowTest` after confirming no other test uses them. The intro camera test can load the shipped level01 in the same way. The test should pin down that the story window shows the shipped level's own start and end lines.